Opening or saving a spreadsheet with the ".xml" extension uses the wrong document format. The file is treated as an Open XML (xlsx-style) package rather than the Excel 2003 XML Spreadsheet format that ".xml" files normally hold. As a result, these files load or save incorrectly. The ".xml" extension should map to the XML Spreadsheet 2003 format.

Formats is a parallel array to Extensions: each index pairs a file extension with a DocumentFormat. The third entry in Extensions is ".xml", and it is currently paired with DocumentFormat.OpenXml. OpenXml is the zipped package family behind xlsx and xlsm. A plain ".xml" spreadsheet is the flat Excel 2003 XML format, so that pairing is wrong. The fix is to swap that one entry to DocumentFormat.XmlSpreadsheet2003, keep the index the same, and leave the array lengths equal so the pairing stays intact.

The duplicate ".txt" and Text entries stay as they are. Anything that looks up a format by extension probably takes the first match, so index order matters and should not change. I still need to check whether other code treats OpenXml specially for ".xml", for example in save dialogs or filters. A test should confirm that resolving ".xml" gives XmlSpreadsheet2003, and that the two arrays still have the same length.